After a push of material-application bills to the external system, the success or failure flag is written to the stock transfer table instead of the material-application records. The pushed bills' own PushFlag never updates, so their push status is wrong or stale.

UpdateFlag takes the first element of localObjects and runs an Updateable against StkTransfer. It sets PushFlag to PushSuccess or PushFail depending on esSyncPushResult.IsSuccess, filtered by bill number. This sync path handles material-application (ProjPurMrapp) data. The StkTransfer target looks like a leftover from copying the stock-transfer sync. The result is that a StkTransfer row with a matching bill number gets its flag changed, and the real ProjPurMrapp row keeps its old one. The fix is to point the Updateable and the SetColumns projection at ProjPurMrapp and update the summary comment to match.

The generic parameter is still StkTransferPushData. I need to check whether it carries the fields the filter uses and whether the class, and probably its base type, should use a ProjPurMrapp-specific push DTO. I'm leaving the empty-list behaviour alone because the comment documents it. A test should push a ProjPurMrapp bill, once succeeding and once failing, and check that its PushFlag becomes PushSuccess or PushFail while a StkTransfer row with the same bill number is untouched.